Disposing the stage service unloads each stage's scene but leaves everything else behind. The stages and their current acts stay resolvable from the container, and acts never get their unload events. Tests have to unregister them by hand. Disposal should tear down every stage as fully as unloading that stage on its own does.

Right now Dispose loops over stageDict.Values and awaits DestroyStageAsync for each one. DestroyStageAsync publishes Unload, calls SceneManager.UnloadSceneAsync(stageId) and then publishes Unloaded. That is only a scene unload. It skips the stage teardown that UnloadStageAsync presumably performs: unloading the current act, unregistering the act and stage from GContext.container, and dropping the stage from stageDict. So after disposal, ResolveStage and ResolveAct still return stale objects, and "ActUnloaded Castle.Hall" is never logged. I want DestroyStageAsync to await UnloadStageAsync instead of calling the scene manager directly, keeping the same Unload/Unloaded bracketing. Duplicating the cleanup inside Dispose would let the two paths drift apart.

The catch is that UnloadStageAsync probably removes the stage from stageDict while Dispose is still enumerating it. Dispose therefore has to iterate over a copy, stageDict.Values.ToList(). The doc comments should say disposal now behaves like UnloadStageAsync.

The test should check several things after disposal. Both scenes should be invalid. trio.CurrentAct should be null. ResolveAct("Castle.Hall"), ResolveStage("Trio") and ResolveStage("Quiet") should all return null. "ActUnloaded Castle.Hall" should appear in the log. The stage unload events should still arrive in registration order, Quiet then Trio.